On the confiscated-certificate report page, the button that shows or prints the report is registered as a generic custom button. Nothing tells it apart from other custom actions. The report pages are being aligned so that their show or print action uses the dedicated print button type. Users then get a recognizable print action, and the page behaves like the other report screens.

Right now the page builds its action bar with three buttons in a fixed order: Save labelled "Rpt_Onay", then Custom1, then Cancel. The click handler sends Custom1 to printReport(), Cancel to RedirectHomePage(), and Save to the approval path. Custom1 carries no meaning of its own. It only stands in for the old "Goster" (show) action. Other report pages are moving that same kind of action to ActionBarButtonType.Print, so this page should match them.

I need to change both places together, the add call and the case label in the switch. If I change only one, the button stops printing. I keep the add order the same because the comment says the client script depends on Onay being index 0 and the show button being index 1. Swapping the type should not move anything. A test should check that clicking the second button still calls printReport(), and that the button indexes the client script relies on do not change. It is probably also worth checking whether Print comes with a default label or icon that differs from the current one.